The DTO and proxy classes each keep a small holder of cached property-change event arguments, but every class names that holder differently: PropertyChangedArgs here, Campos, KeyHolder or DTClasse elsewhere. Someone reading or editing a setter cannot tell at a glance what the holder contains. PropertyChangedArgs in particular is easy to confuse with the framework's PropertyChangedEventArgs type. We want one clear, shared name for these cached arguments across the DTO classes. Notification behaviour must stay exactly as it is: the same property names are raised, and only on a real change.

In this DTO every setter follows the same pattern. It compares the incoming value with the backing field, returns early when they are equal, stores the value and calls OnPropertyChanged with a member of PropertyChangedArgs. The comparison differs by type: plain ==, Nullable.Equals<int>, decimal.Equals or object.Equals. The nested item classes behind Origens and Destinos do the same for IdContaContabil, ValorARatear, TipoDeDestino, IdDestino, IdUnidadeDeNegocio and Percentagem. Judging by the name and how it is passed, PropertyChangedArgs is probably a static holder of pre-built PropertyChangedEventArgs instances, so raising an event does not allocate.

Nothing here is broken at runtime. The issue is naming. The same idea is spelled PropertyChangedArgs in this file, Campos in the company and address DTOs, and KeyHolder in the proxy. PropertyChangedArgs sits one word away from the framework type it holds instances of, and Campos says nothing about what it stores. I want one name that states what the thing is: a cache of event-args objects. That is why I choose PropertyChangedEventArgsCache over keeping any of the existing names.

One file uses DTClasse and moves to PropertyNames instead. I need to check what that holder actually contains. If it holds strings, or has some other shape, a different name may be right there, and I should not force it into the cache name.

The holder itself has to be renamed together with its uses. Its declaration is probably nested in this class, and maybe again in the nested item classes. I need to check whether the Origens and Destinos item classes declare their own holder or resolve PropertyChangedArgs through the enclosing type. IdUnidadeDeNegocio appears both on the outer DTO and on an item class, so if the items share the outer holder, that entry has to serve both. In either case the rename has to cover every declaration, or the nested references will stop compiling. I also need to search the rest of the solution for any other reference to the old holder names, including partial classes and anything that reaches them by reflection or by string. The proxy and the other DTOs are renamed in the same pass so the codebase ends up consistent rather than half-migrated.

Behaviour must stay identical. The equality guards, the early returns and the DataDeReferencia setter that relabels the value's Kind as Utc without shifting the clock time are all left alone. I am only changing which identifier the event arguments are fetched from. The member names inside the holder stay the same, so each entry should still carry the same PropertyName string it does now. I should confirm that no entry's string drifts from its property's name while I touch the declarations.

A test should pin down the observable contract. Setting each property to a new value raises PropertyChanged exactly once, with PropertyName equal to that property's name. Reassigning the same value raises nothing. That applies to the outer properties and to those on the Origens and Destinos items. It is also worth asserting that two raises for the same property hand subscribers the same args instance, since the point of the cache is reuse. It should also check that DataDeReferencia still comes back with Kind Utc and the original ticks.